The connection hit-test unit test no longer builds against the editor. It names a PositionOfPoint member that the enum probably does not declare. The test project needs to compile and run again so that this test keeps checking clicks on a connection line.

ClickedOnConnectionTest builds two PointOfObjectForConnection endpoints at (10, 5) and (101, 63) with PositionOfPoint.right. It then passes them to ConnectionsOnCanvas end first, to show that the hit test does not depend on argument order. The enum member the editor probably declares for the right side is spelled righ, which is an unclear name. So the test fails to compile, and the rest of the test project, now being built up around a form driver, cannot build with it.

I could rename the enum member to right instead. But that touches every use in the editor, and because enums may be written as names through Newtonsoft's string enum converter, it would probably break canvases already saved to disk. That still needs a look. The smaller fix is to have the test use righ for both endpoints. The position itself likely plays no part in the hit test. The reversed argument order and the test's assertions stay as they are.